The battle input listener still reaches the camera control, the battle interaction and the input listener through the old LANRARIA-prefixed singleton base and class names. The shared singleton base, the battle camera control and the battle interaction are being moved to WCG-prefixed names across the project, so this file no longer matches and will not build. It needs to use the new names and keep exactly its current behaviour: drag serials, re-anchoring on release, ignoring multi-finger moves and clicks, actor and hero placement, and pinch zoom.

Right now this listener is a thin router. On press it bumps the camera's drag operation serial. On release, if exactly one finger is still down, it re-anchors the drag at that finger's position. Drag start, drag and drag end go to the camera control, and drag ignores input when two or more touches are active. Click is also ignored with two or more touches; otherwise it places an actor or a hero through the battle interaction object, depending on the battle UI state. Pinch passes the negated delta to chgCameraScale, and exit ends the drag. Every one of these calls goes through LANRARIASingleton<T>.instance, with T being LANRARIABattleCameraControl, LANRARIABattleInteract or LANRARIANewInputListener.

The need is a rename, not a behaviour fix. The generic singleton base is becoming WCGSingleton, the camera control becomes WCGBattleCameraControl, and the interaction class becomes WCGBattleInteract. Once those types carry their new names, every LANRARIASingleton<...> reference here stops resolving. The file has to follow, or the project will not compile.

I'll replace the references directly instead of leaving a LANRARIASingleton type that derives from or forwards to the new base. A forwarding shim would keep two names for one concept. Depending on how the static instance field is declared, it could probably also give two separate instances for the same T, which would quietly split drag state between callers. A clean rename keeps one instance per type. The names of methods and members stay as they are: addDragOpSerialize, RecordBegin, ChangeMousePos, onDragEnd, chgCameraScale, PutActor, PutHero and getFirstPressTouchInfo. So only the type expressions change, and the logic around them stays the same.

One detail to get right: LANRARIANewInputListener itself is not being renamed in this pass. It still appears as the type argument, only wrapped in WCGSingleton instead of the old base. LANRARIATouchInfo, the base class _AWCGInput, _AWCGGStageBattle, CreateActorStageOp and this class's own name, LANRARIABattleInputListener, also stay as they are. I must not over-rename those, or I would break references that other files still use. The touchCount thresholds (== 1 on release, >= 2 in drag and click) and the minus sign on the pinch value must come through exactly as they are.

The same substitution has to land everywhere the old names appear. That includes the build input listener, which uses the camera control and the create-building singleton. Managers that derive from the singleton base need it too, such as the shop protocol manager, the recent-game manager, the reconnect listener and the PVE scene location manager. So do the SDK request builders that read WCGSDKDataMgr, and the UI windows that use the text translator and the game resource core. Any remaining LANRARIASingleton reference anywhere will fail the build, so a project-wide search for the old base name should come back empty when I'm done.

The main check is that the project compiles. Beyond that, a quick behaviour test should confirm the routing. A second press advances the drag serial. Lifting one of two fingers re-anchors at the remaining finger without a camera jump. Dragging with two fingers leaves the camera still. A tap in the actor and hero placement states reaches the interaction object. A pinch-out still zooms in the same direction as before.